This file carries leftover clutter: a string set to null twice in a row, and locals that are assigned and read once on the very next line. Tidy these spots so the handlers read more directly, without changing how they behave.

In the key-handling method, strCommand is declared as null and then set to null again as the first statement inside the try, so the second assignment does nothing. In the background worker's DoWork, e.Argument is cast to string and stored in FilePathname, which is used only to call GetCDRFiles. Near the grid handling, CurrentRowIndex holds SysCdrDataGridView.CurrentRow.Index only to pass it to ExcuteSelection. I drop the redundant assignment and pass the two values inline. The cast and the null check on CurrentRow stay, so evaluation order and behaviour are unchanged.

The same kind of cleanup probably belongs in the presenter, where a byte array is allocated and then overwritten by ToArray, and in the single-instance check, which uses throwaway locals. I am not renaming the oddly spelled ExcuteSelection, since other callers may depend on it. Tests should confirm that F5 refresh, the CDR scan driven through bgWorker, and row selection still behave as before.